In the day-by-day absence reports, a day with no value for an employee can still show the background colour of the day printed for an earlier employee in the same cell. A blank day should instead show its day column's normal colour, such as weekend shading, so the colours match the right people.

Right now, when a day's Value is blank or whitespace, the code only sets the xrTableCellDayValue cell's Text to empty and leaves its colours alone. The comment says this is so weekend shading still shows. But the same cells are reused for every employee row. A worked day for one employee sets BackColor, and that colour then stays on the next employee's blank day. Clearing the text hides the old value but not the colour.

My fix is for a blank day to take back its column's colour from the header row: xrTableRow6.Cells[i + 2].BackColor. The offset of 2 is probably the columns for number and name. Copying the header colour keeps weekend shading without hard-coding a colour. The same pattern sits in each of the sister reports, so each one needs the same line and the same comment change. ForegroundColor is still left alone, because blank cells have no text. A test should print two employees, one present after one absent, and check that the blank day's value cell in the last row has the same BackColor as that day's header cell.